The tests for network GPIB adapter discovery fill the discovery manager's unassociated list with hand-built hardware records: an invented identifier, bus type, serial and comment. Those records may not match what local discovery reports for the same resources, so the tests can pass while the agent misbehaves on real data. The tests should put adapters into the local hardware and let local discovery report them. Checks on discovered, forgettable and forgotten adapters should then run against what discovery actually produced, matched by the underlying resource rather than by a fabricated record.

Today several tests seed state by writing straight into the concrete DiscoveryManager's UnassociatedResourceInfo list with the Offline helper. That helper builds an AvailableHardwareInfo by hand, with a fixed "NI GPIB-ENET/1000" identifier, a chosen BusType, serial "0OLD" and the Comment. The forget tests go further and push that record into agent.DiscoveredHardware themselves. Nothing in these tests shows that local discovery would ever produce such a record. The filtering tests, such as the one that drops the "network" driver, the GPIB bus entry and the GPIB-USB device class, are checking the agent against input I made up.

I want the helper to describe only what the driver reports: a DiscoveryResource with DriverProgName0, TcpPrimaryHostname and SerialNumber. A second helper, Discover, adds the given resources to host.LocalHardware and runs LocalDiscovery.Discover over host.System. The discovery manager then holds whatever local discovery really derives from those resources, and the agent sees it through its normal subscribe path. Rebuilding the records more faithfully inside the test would not help, because they would still be guesses. Running the real discovery is the only way to pin the agent to actual behaviour. It also means the tests read through IDiscoveryManager.GetUnassociatedResourceInfo("localhost") and no longer write into the concrete list.

Because discovery now creates the info objects, reference or value equality against my own record no longer makes sense. The filtering test asserts Assert.Same on the Resource of the single discovered entry. CanForgetHardware takes entries from the unassociated list, picking them by whether their Resource is the offline one, plus the network-found entry in agent.DiscoveredHardware whose Resource is null. That test discovers an offline adapter and a live EnetResource at a dead address, and waits for two entries.

For the old GPIB-bus case I now pass a plain resource with the ni-488.2 driver and serial "0C" and no hostname. The excluded set becomes the network-driver adapter, that hostname-less resource and the GPIB-USB ENET resource, and the single surviving entry should still be the offline ENET one. The separately added "enet-added" resource no longer appears in that test. Whether it would survive the local discovery pass, and so change the single-entry count, still needs a look.

The forget-failure test used to fail only because the offline resource never lived in LocalHardware. Now Discover puts it there, so I need a different cause. I load an empty temp file into host.LocalHardware just before forgetting. The resource then leaves this machine without any update event, the removal cannot deploy, and I expect a DeploymentException while the discovered entry stays in place. The success test simply forgets the one discovered entry and expects both LocalHardware and DiscoveredHardware to be empty. The unsubscribe test and the invalid-hardware test switch to Discover as well. The invalid-hardware test keeps its point that, with nothing to query, subscribing finishes within the call.

The tests should pin down three things. Only genuinely offline ENET adapters using the ni-488.2 driver reach DiscoveredHardware from the local hardware. Only those can be forgotten. Forgetting removes the resource from local hardware, or leaves the entry untouched when deployment fails. Other files probably need to expose LocalDiscovery and IDiscoveryManager through TestHost, and those wiring changes still need checking.